Opening the membership-card discount promotion bill (bill_150) crashes when the configured "message" setting for that bill is empty or only one character long. The bill should still open, and its title should use whatever part of the message exists.

Right now is_bill_title is built from SYS.organ_code without its first two characters, followed by the first two characters of the "message" config value read through Program.GetSystemConfig for is_bill_code, which defaults to an empty string. Substring(0, 2) throws whenever that value is shorter than two characters. That includes the default case where nothing is configured, so an unconfigured installation cannot open the form at all.

I'll read the message into a local, ls_message, and take Substring(0, Math.Min(2, ls_message.Length)). An empty message adds nothing, a one-character message adds that character, and longer messages behave as before. I'll leave the organ_code.Substring(2) part alone. It still throws on codes shorter than two characters, so I'll keep that caveat in the comment. Tests should cover an empty, a one-character and a long message.